The title scene still refers to the old language class and its enum, and still imports the DOTween namespace. The rest of the project now uses RenterixLanguage with the RENTERIX_LANGUAGE values, and the tests reset RenterixLanguage.g_lang for each run. The title scene should compile against that class and drop the unused tweening dependency. Its behaviour must stay the same: the language button is hidden on Japanese devices, and its toggle still switches between the device language and Japanese.

TitleScene refers to AliLanguage in three places. Two of them check for ALI_LANGUAGE_JA: one leaves the language button text unset and one hides m_langBtn. The third is the toggle handler, which calls GlobalData.ChangeLanguage with ALI_LANGUAGE_NON when IsLangChange is true and with ALI_LANGUAGE_JA otherwise. RenterixLanguage, the class the tests and ParentScene use, has the same members: a device-language g_lang, and an enum with NON, JA and EN. NON still means "follow the device". So the fix is a straight rename of each reference, keeping every condition and branch as it is. The CancelSePlay and KetteiSePlay sound calls, the order of ChangeSetLang, and the text refresh all stay where they are.

I could keep a shim for the old class, but that leaves two sources of truth for g_lang. The tests set RenterixLanguage.g_lang directly, so the scene has to read that class itself. I'm also removing the DG.Tweening using. Nothing I'm touching here appears to call DOTween, but I still need to check the rest of the file for tween calls before I drop it. Tests should check three things: a Japanese device hides the language button, an English device shows it, and toggling switches ST_TITLE006 between "Continue" and "つづきから" while flipping IsLangChange.